The state's do-activity wait handle is named and commented as a "cancellation" signal, but it is really raised whenever the do-activity handler returns, whether or not it was cancelled. That misleads anyone reasoning about how state exit blocks on the worker, especially when the handler finishes on its own before exit. The name and comments should describe what the signal actually means, with no change in behaviour.

Today the entry path resets `doActivityCancelled` before starting the `BackgroundWorker`. Exit calls `CancelAsync` and then `WaitOne` on that event while holding the transition lock, so the next state's entry cannot begin until the handler returns. In `doActivity_DoWork` the event is set after the block that conditionally sets `e.Cancel = true`. That `Set` does not depend on that condition, so a handler that returns normally raises it too. The name `doActivityCancelled` and the field comment "Cancellation has come through" suggest otherwise. That makes it look as if exit could hang when the activity completes naturally, when really `WaitOne` just returns at once.

I rename the field to `doActivityEnded` and reword the field comment and the reset comment in entry to talk about this run's end, not its cancellation. I also update the `Close` call in the dispose path. The logic stays as it is. I keep the "Do Activity canceled" trace text after the wait, because exit did request cancellation and the message is about that request. The reset-per-run behaviour is still what stops an earlier run's end from releasing a later exit early. A test should check both paths. A handler that completes by itself before exit should let exit return without blocking. A handler that loops until it sees cancellation should keep exit blocked until it returns.